The trace classes in Galmeria.SCS no longer build. Their note, orientation and canal-shape code refers to enum members under many different spellings, such as Undifined, None, NONE, none, Single, Down and anti, and these do not match the names the enums actually expose. This file has the same problem in GetNoteData, in the cut-image mirroring check and in the section-view check. The file should build again against the current enum names. Each note type should keep returning the same true/false result and the same text as before, so drawing callouts, mirrored cut images and canal section views still work.

Right now GetNoteData in this file sets a default note type, clears strData and sets a default arrow. It then switches on NoteTypeEnum. Reserve, Full and Short return false. Number and TraceName, ScsDbCanalName, ScsCanalLevelNote, ScsPathName and TubeNumber fill strData with one string. ScsLevelCanal and ThreadLevel return true with no text. ThreadCuts returns its cut string. Every case that returns true names CadNoteTypeList members such as Single, DynamicUriTextOnly and DynamicImage, and AcadNoteLineArrow members such as Down, Up and Undifined. Elsewhere in the file, the mirroring check compares Orientation to ConnectorOrientation.anti, and the section-view builder compares the canal shape to CanalShape.Undefined.

The sibling trace classes each spell these enums their own way: None, none, NONE, Undefine, Text, WithText, Arrow, ARROW and so on. That is a strong sign that none of these spellings is the real set, and that the code no longer compiles. The sibling classes are settling on NO_TYPE, UP_LINE_TYPE and INLINE_TEXT_TYPE for note types, and on NO_LINE and ARROW_LINE for arrows. I follow that for consistency, and I use CanalShape.NO and ConnectorOrientation.RIGHT for the other two checks. I have not confirmed those two names against the enum definitions yet, and I need to check them before relying on them.

The mapping is where I have to be careful. Every note here that carries or resolves text goes to UP_LINE_TYPE. Every note that used an arrow, whether Down or Up, goes to ARROW_LINE. ThreadCuts had no arrow, so it goes to NO_LINE, and the default arrow becomes NO_LINE as well. This flattens distinctions the old names seemed to make, such as Up against Down for ScsCanalLevelNote, and DynamicImage for ThreadCuts. The enums probably cannot express those differences. Whether the renderer tells them apart some other way, for example through the note type itself, still needs a look.

I leave the return values and strData contents exactly as they are, because callers decide whether to draw by the bool. The null strData for ScsLevelCanal and ThreadLevel is intended, as the comment says, since that content is resolved elsewhere. The default note type stays at 0, which is probably NO_TYPE, but I should confirm that. The ConnectorOrientation mapping matters more. The comment describes mirroring for an "anti" segment, and I am assuming RIGHT is that same orientation. If it is not, every cut image flips the wrong way. The comment's wording should probably follow whatever I confirm.

Other files need the same kind of fix, and they follow the same pattern. MountingHeight now reaches DownHeight through the ITraceVertical interface, which suggests it is implemented explicitly. CalcBoundBox and GetBoundBox now take out parameters instead of ref. The note-pattern drawing code moves to NO_LINE and INLINE_TEXT_TYPE too. I also need to search the rest of the project for leftover old spellings so the build is clean.

For tests, I want one case per NoteTypeEnum value in GetNoteData. Each should check the bool result, the strData contents and the resulting noteType and arrowType. ScsDbCanalName and ScsLevelCanal should return false when TraceCanal is null. The cut image should mirror for a RIGHT segment in the normal direction, and the direction-reversed cases should also be covered. The section-view list should be empty for a null canal or a canal whose shape is NO, and should hold one part otherwise.